The collection classes' XML writing code is cluttered with casts that do nothing: a typed foreach result is cast again with "as" into a spare variable, and "this" is cast to object before being passed to the XmlLib helpers. A comment also describes a null case that cannot arise. I want this tidied up with the XML output left exactly as it is.

In the ToXml of the PcfCalcConfigSystemCurve collection, the loop already reads each item as PcfCalcConfigSystemCurve. Then "entity as PcfCalcConfigSystemCurve" is stored in ep and ToXml is called on ep. That second cast cannot produce null for a non-null item, because a wrong-typed item makes the foreach's own cast throw first. So the comment saying a foreign item would become null and be wrapped as PcfPumpException is wrong. I'll call ToXml on entity directly, drop ep and drop that comment. The same applies to the PcfOpRange and PcfPumpType collections. A null item still gives a NullReferenceException, as it does today.

In the TextLabel and DataCache collections I'll remove the (object) casts. First I need to check that XmlLib.WriteObjectToXmlElement and InitObjectFromXmlElement have no overload, such as one taking IEnumerable, that would now be picked instead. If there is none, the call is unchanged. Tests should confirm that each collection still writes one child element per item, in collection order, with identical attributes, and that FromXml reads it back the same way.